In the background colour-change controller, the array holding the mesh renderers gathered from this object and its children is named as if it held materials. The misleading name makes the setup loop harder to read. It should be renamed to say what it holds, with no change in behaviour.

Right now the setup code calls transform.GetComponentsInChildren<MeshRenderer>() and stores the result in a variable called materialArray. It then loops over it, adding each renderer to rendererList, its material to UseMaterial, and that material's color to DefaultColor. The name suggests Material objects, which is confusing, because the loop body reaches materials only through the renderer with .material. I'll rename it to meshRendererArray and update its uses in the null check, the loop bound and the three Add calls. I'm not changing logic, so the double-add the existing comment warns about (a MeshRenderer on the object itself) stays exactly as it is.

This fits with nearby cleanups of misleading names, like genareteObj, tmpCtrl and sign. The variable is local, so nothing outside the method needs to change. No new test is needed. Existing behaviour around the renderer, material and default-colour lists should stay identical.